The tuner form's fields and locals use abbreviated names that read badly in review and in searches: the analyzer field is called "anal" and the note manager local is "notMan". The names should say plainly what they hold, with no change in behaviour. The form should still start the analyzer when it opens, label the strings the same way and stop the analyzer when it closes.

The form keeps an Analyzer in a private field named anal. It creates that field in the constructor, after the delegates are set, and calls Start on it there. OnClosed calls Stop on it before calling the base. When the string labels are laid out, a local NoteManager named notMan supplies getNoteFullName for each of the six strings. Nothing here is broken. The trouble is only the names: anal is an unfortunate shortening that shows up in every search, and notMan is just cryptic. I'm renaming the field to analyzer and the local to noteManager. These spelled-out names match the type names, so nobody has to guess what they hold. I'm not adding any wrapping or properties, because that would go past a naming cleanup.

The field is private, so its uses should all be in this form: the constructor, the Start call and the Stop call in OnClosed. I still need to check any other partial part of the class, such as designer code, before I'm sure nothing else refers to it. The local is used only inside the tuning loop. A related project changes a StreamReader variable from buffer to reader in the same spirit. There's no logic to test. A build that compiles, plus a check that the tuner still starts, labels the strings and stops when the form closes, is enough.